The one-pass GDI+ chart engines, bars and stacks, keep their own copy of the colour setup from TTVerticalChartEngine3. That setup fills in default colours when none are given, pads short palettes to ten, and pads stop colours along with them. Because the logic is copied, the two can drift apart, and the vertical engine's default palette has to stay visible to other classes. The value helper also makes callers build a throwaway result object just to turn the highest count into a value. I want one shared colour rule that every engine follows, and a simpler value helper.

Today the TTGdiChartEngine constructor falls back to TTVerticalChartEngine3.defaultColors when the colours are null or empty. If there are fewer than ten colours, it expands them to ten with DrawingCommon.GenerateColors, and it expands stopColors only inside that branch. TTVerticalChartEngine3 runs the same sequence on _colors and _stopColors. The only thing tying the two together is that defaultColors is internal. I plan to move the whole sequence into an internal static PadColors method on TTVerticalChartEngine3 that takes both arrays by ref, because either array may be replaced. Both engines would call it, and defaultColors could become private. I keep the method on the vertical engine rather than in DrawingCommon, because the defaults belong to that engine. The rule has to stay exactly as it is: stop colours are padded only when colours are short, and a null stop array stays null. The vertical engine also clears _sectionLabels and resets _dataLabelWidth, _miniumBarThickness and _marginThickness. Those statements sit near the colour code, and I still need to check what those fields mean before touching them.

Value currently takes a TTChartResult and reads only its count. MaxValue builds a fake result with null fields just to pass in data.highest. Changing Value to take an int count removes that fake object. The bar and stack engines then pass entry.count in their measuring, totalling and drawing loops. In COUNT format the value is still the count; otherwise it is the share of responseCount, or 0 when there are no responses.

Tests should cover these palette cases: null colours, empty colours, nine colours with and without stop colours, and ten or more colours, where stop colours stay untouched. The bar and stack output should be identical to before the change, and so should MaxValue when data.highest exceeds every entry.